A document-amendment request with the list-paid change type can throw a null reference. This happens when the amendment was never loaded, because the flag or the identifier was missing, or when the loaded amendment has no Details collection. That path should handle these cases without crashing.

Right now `amendment` is loaded only when `Input.IsAmendment` is true and `RequestAmendmentUniqueIdentifier` is non-empty. The branch that looks for the `DocumentListIsPaid` detail calls `amendment.Details.SingleOrDefault` with no null check, and the comment near the load admits this. If the caller reaches that branch without both inputs, `amendment` is null and the call throws. A repository record whose `Details` is null fails the same way. I'll guard just before the `SingleOrDefault`. A null `amendment` breaks out of the current case. A null `Details` is replaced with an empty `EntityList<RequestAmendmentDetail>`, so the existing "no detail found" logic runs unchanged. I'm choosing this local guard over loosening the load condition, because loading on partial input would change behaviour elsewhere.

I'll also reword the comment so it says the unchecked reads are in the document amendment branches. Other branches may still read `amendment` unguarded and still need a look. The `SingleOrDefault` throw when there are duplicate list-paid details stays as is. Tests should cover a missing identifier with this change type and an amendment with null `Details`. Neither should throw.